When the request for an attach-login code fails, the user sees a "Server Error" popup, but the button stays stuck: it never comes back, and further clicks do nothing. After a failed request the user should be able to try again without reopening the screen.

OnButtonClick returns early while `coroutine` is non-null, and the comment says it is cleared when the code expires and the button is shown again. In the error branch, where attachLoginCodeAsync.Error is set, the coroutine shows the notification, logs the error and does `yield break`. It never resets `coroutine` and never re-enables the button. I infer the button was hidden when the request started, since the expiry path "shows it again". So a single server failure leaves the button hidden and the guard permanently closed.

The fix belongs in that failure branch. Before `yield break`, I set `coroutine = null` and call `button.gameObject.Enable()`, which mirrors what the expiry path does. I also update the guard comment so it names both reset points. A test should force an error result and then check three things: the button is visible again, `coroutine` is null, and a second click starts a new request.